In the scanner-URL handler, the local holding the scanned text is named `validURL`, but it holds unvalidated input. This misleads readers into assuming it was already checked. The name should say what the value is without changing behaviour. Similar cryptic locals elsewhere need the same cleanup.

Right now the handler takes `status.Data`, strips carriage returns and line feeds, and stores the result in `validURL`. Only after that does it test the value against the URL regex and, if it matches, assign it to `TalritecAPIBaseUrl`. So the name claims a property the value does not have yet. Someone reading the regex check could think it is redundant, or could reuse the variable elsewhere and assume it is trustworthy. I'll rename it to `scannedUrl`, which describes where the value comes from rather than what state it is in.

This is purely a rename inside one method. The regex, the stripping and the else branch stay as they are. I'm not restructuring the validation, since that would mix a behaviour change into a readability fix. The same cleanup goes into the other files: `math`, `st`, `ts`, `tp` and `tpe` get descriptive names. No new test is needed beyond confirming that it compiles and that a matching scanned URL is still stored.